After the user list in the user management form reloads and drops back to view mode, the detail fields for online number and account state keep stale values. The other fields already show the first row. The selection index may also still point at an old row. All details should match the first row.

Right now, once the reload finishes, the code sets editState to UserEditState.View. Then, if fpSpread_User has any rows, it fills txtUserCode, txtUserName and txtPassWord (plus probably more fields further down) from row 0. Two problems. numTxtOnlineNum and cmbState are never filled here, so they keep whatever the previous selection or edit left in them. And currRow is not reset, so code that reads currRow probably still targets the old row, which could be past the end if the list got shorter.

The fix is to set currRow to 0 before the row-count check, and to fill numTxtOnlineNum from column 5 and cmbState from column 11 next to the other fields. I'm doing this inline rather than sending it through a row-selection handler, to keep the reload path self-contained. I should check that column 11 holds text cmbState actually accepts. With an empty sheet, currRow still becomes 0 and the fields are left alone. Worth a check whether that case should also clear them. A test should reload the list after selecting a later row and confirm that every field, online number and state included, matches row 0.